The molecular-weight type returned by Q_Functions.Molecular_weight has a cryptic name that makes the ion-conversion code hard to read. The code should use a clear, descriptive name everywhere. Separately, the paths used to launch the setToOrigin reset tool should be built reliably rather than by gluing strings together.

In the XML ion-parsing loop, the code takes the molecular weights from Q_Functions.Molecular_weight() and stores them in a local typed as _FW. It is unclear what that name means to anyone reading the ppm and CaCO3 conversions. Once the library type carries the clearer name FormulaWeights, every declaration has to follow or the project stops compiling. I keep the type explicit here rather than switching to var, so this file reads the same as the other conversion code that changes with it. The other uses of the old name across the project get the same update.

Both label1_Click and the Yes branch of the confirmation dialog build the path to setToOrigin.exe by adding a hard-coded backslash to StartupPath. I use Path.Combine instead, so the separator is handled for me and a trailing slash cannot produce a doubled one. The launch otherwise behaves as before: label1_Click still has no try around Process.Start, and the dialog path keeps its try. The reset tool starts QPlus.exe the same way and should get the same fix. A test should check that the project builds, that the conversions still read the expected weights, and that both launch points start setToOrigin.exe from the startup folder.